When a user starts dragging shapes on a GKS view canvas, the drag behavior has no usable reference to the shape or view view-models. Drag handling that depends on them misbehaves. The behavior should know which shape and view the drag began on.

In DragElementsBehaviorNew, the fields gksViewViewModelBase and gksSingleShapeViewModelBase are readonly. Nothing in the code I'm changing assigns them, so they are probably null whenever the rest of the behavior reads them. When the mouse-down hit test succeeds, the code only sets canDragElements to true. It never records which shape was hit. A readonly field can't capture a per-drag target anyway. The behavior attaches to one Canvas that hosts many shapes, so the target is only known at hit-test time.

I'll drop readonly from both fields. At the point where canDragElements becomes true, I'll take hitTestResult.VisualHit, cast it to FrameworkElement, and read its DataContext as GksSingleShapeViewModel. From that I'll get GksViewViewModelBase. Both steps use null-conditional access. If the visual hit has a different DataContext, both fields become null and the drag still proceeds. I should still check that the code reading these fields tolerates null. A test should confirm that pressing on a shape fills both fields from that shape's view-model.